The my-items button should show how many items the player owns in the sector-items and resource-items tabs. Today each tab's category list is built only inside its own constructor, so the button has no way to count what those tabs hold without copying the category lists.

Right now MilitarySectorItemsTabContext hands its base a GroupLink built inline in the constructor. That link covers SectorItems, Teleports, UnitsAutoHideItem, SectorShield, AdditionalRaidLocations and TemporaryImprovements. MilitaryResourcesItemsTabContext does the same with its own inline link inside a one-element array. So the only copy of each category set lives inside a constructor. The my-items button needs the same set to count owned items, and it has no way to reach it without building a tab context. I could copy the category lists into the button, but then the two copies could drift apart. Instead, each tab gets a public static method that returns a fresh GroupLink, and the constructor calls it too.

A fresh instance on every call keeps callers from sharing mutable state, if GroupLink has any; that still needs checking. The resources tab wraps the result in its array, and the sector tab passes it directly. The button code elsewhere then calls these methods. A test should check that the button's count covers exactly the categories each tab displays.